When adding a holiday on a date that is already a holiday, the handler still sends back a success reply that carries the service's raw "0^…" string as if it were an id. Callers should instead get a failure reply that states the reason.

Right now Handle for AddHoliday calls schedulingHolidayService.AddHoliday and always replies with a MessageResponse that holds the returned string. Callers treat that string as the new holiday's id. The service signals "not added" in-band: it returns a string that begins with "0^", followed by the reason, which is the date already being a holiday. So a rejected add looks like a success, and the payload is garbage where an id is expected.

I'll check the prefix before replying. If the result starts with "0^", I reply with ResponseType.Failure, a null payload and the reason with the prefix stripped, then return. Otherwise I keep the existing success reply. Changing the service to throw or return a richer type would ripple into other callers, so I'll keep the change here.

Replace strips every "0^", not only the leading one. That is probably fine for reason text but worth knowing. A null return still throws, now at StartsWith instead of at the reply. Tests should pin down a failure reply with the stripped reason for a duplicate date, and an unchanged success reply for a normal id.